The daily tasks screen misbehaves in three ways. After a restart the highlight and the claim button follow a stale in-memory selection, not the saved task that the panel shows. The list never scrolls to the saved task. Coins are credited just by opening the screen or selecting a finished task, sometimes twice, before the player presses Claim. Opening or browsing the screen should credit nothing. Claim should credit the task's reward exactly once, then dim the button and count the coin label up to the new total. The list should open scrolled to the saved task.

In shortTaskScript, currentSelect is static and Start never reads it back from "SelectedTask". After a restart, the highlight and the claim key use whatever the static holds, while the panel contents use the saved value. offsetSetting computes an offset, 0 or (0, -500, 0) depending on the selection, but only stores it in a field, so the UIPanel is never moved. The crediting happens in claimWork: when the selected task is complete and unclaimed, it adds the reward to TotalCash. Start reaches it through SelectedTask and then calls it again directly, and every selection button goes through it too. So rewards land without a Claim press and can land twice. ClaimClick itself credits nothing. It sets the claim flag first only so that claimWork takes the dimming branch.

My plan is to load currentSelect from "SelectedTask" at the top of Start and to assign the offset to the panel's clipOffset inside offsetSetting. I will then move crediting out of claimWork, so that it only sets the button's sprite and collider. Each ClaimClick case will add its own reward before it raises the claim flag. The amounts need to match what SelectedTask displays: 200, 500, 1000 for indexes 2 to 6, 1500, 3000 and 5000. I could instead guard claimWork with a flag, but claimWork runs from too many paths for that to be reliable. Tying the credit to the one explicit claim action is simpler to reason about. The comments that describe the double credit and the unapplied offset need rewriting.

The tests should pin down several things. Opening the screen with completed tasks leaves Cash at 0. A saved selection of 5, with task 6 done and claimed, lights Task6 rather than Task1, shows a dull claim button and leaves the offset at 0. A saved selection of 2 scrolls to -500. Pressing Task_1 repeatedly credits nothing, a claim credits exactly 200, and reselecting afterwards adds nothing more. With the credit now fixed, the coin label can be asserted as exactly "200" after a shorter wait.